The instance data block selection in the main safety UI has three defects. When the view is disposed, the name adapter keeps its PropertyChanged subscription, so the disposed view can still be called and cannot be released. The list of instance blocks can show the currently linked block twice when it also belongs to the main safety function block. And when main safety is not a valid function block, building the root collection can fail because the instance list comes back as null. All three should be fixed so the selection list is correct and disposal is clean.

Right now DisposingEvents only clears m_ExtendedName and never unsubscribes OnIdbNameChanged from its PropertyChanged event. If the adapter lives longer than this view, it keeps a reference to the disposed object and can still call its handler. The fix is to detach the handler first, with a null check because the field may never have been set, and only then drop the reference. Clearing the field alone does nothing about the subscription.

The method that builds the idbs list adds the main safety IDB from FRuntimegroup.MainBlocks first. It then adds every block that BlocksFinder.FindValidIDBBlocks returns for the main safety FB, with no check. The linked IDB can be one of those, in which case it appears twice. I could deduplicate at the end or switch to a set, but that would risk changing the order, and the order matters because the linked block is meant to come first. So I check each extracted ICoreObject with Contains before adding it. This relies on ExtractEncapsulatedCoreObject returning the same instance, or at least an equal one, for the same block; that still needs a look. The lists are small, so a linear Contains is fine.

GetAllMainSafetyIdbs returns null when IsMainSafetyOfTypeFB is false, and its own comment says GetRootCollection enumerates the result directly, which would throw. Returning an empty array keeps every caller working without adding null checks, and I'll update the comment to match. Tests should check three things: after disposal, raising PropertyChanged on the adapter no longer reaches the view; when the linked IDB is also an instance of the FB, it appears exactly once and stays first; and a non-FB main safety gives an empty root collection with no exception.